The command manager can import IR and serial codes from local code databases, but this path has no automated coverage. When codes come from such a database, IR codes in Pronto form should be converted to the format of the chosen target emitter. Serial codes should come through with control characters escaped. Protected database codes must never appear in clear text and must never end up in a device's command list, whether added one at a time or as part of a whole set. When nothing can be added, the user should see the refusal message. This behaviour should be pinned down by a test so it cannot regress.

The command dialog, `frmCommands`, lets the user turn on the IR database view, pick the database source and browse a tree. The tree starts at the database file name, then brand, then device type, then code sets, then individual functions. Selecting a node fills `txtData` according to `cboTargetEmitter`. `btnImport` imports the selected set or function into the current device. `Button4` adds a single command under the name in `txtName`. Nothing exercises this flow against a real SQLite file. So conversion, masking and refusal of protected codes can break unnoticed.

I want a fixture that is fully self-contained. The test creates a throwaway database under `HOME_DIR & "Databases\"` with a random suffix, so it cannot collide with real databases. It creates the five tables the reader queries: `M_Brands`, `M_DeviceTypes`, `M_SetOfCodes`, `M_CodeLink` and `M_Codes`. It adds one brand and one TV type, and two sets under them: an IR set and an RS serial set. The IR set holds an ordinary Pronto code and a protected one. The serial set holds a single code whose text carries a `\r`. Deleting the file in `Finally` keeps the test isolated. I go through the UI rather than calling the reader directly, because the concern is what actually reaches `d.Commands`.

I check the protected code at every point a user could reach it. With the Pronto target selected, which is index 2 here, its data must read exactly "*** ENCRYPTED DATABASE CODE ***". Trying `Button4` with a name must add nothing. Then I switch to index 0 and import the whole IR set. The protected code converts to nothing, so the import has to be refused and `d.Commands` must still be empty. I don't want a set import that quietly drops the bad entry and keeps the rest. Refusing the set makes the rule easy to see, and the user can still import the clean function on its own. `AnswerMessage(DialogResult.Yes)` answers the import confirmation in advance so the dialog does not block.

Next comes the positive path. Selecting the Power function with target 0 must show "sendir,1:1,1,38000,1,1,21,64,21,3000". That pins the frequency taken from the Pronto header and the repeat layout, so I assert the exact string rather than a prefix. Importing it and then the serial set should give exactly two commands, in order: "Power=…" and "Input=IN\x0D". The second pins down the escaping of the carriage return. Asserting the full ordered sequence also proves that neither the Secret command nor a duplicate slipped in.

Finally, `Messages` must contain `rm.GetString("String920")`. That is probably the text shown when a protected code is refused. I use the resource lookup instead of a literal so localisation does not break the test. Whether String920 is really the refusal text, and whether the product code currently raises it in both the single-add and set-import paths, still needs a look. If it doesn't, the dialog logic has to change with this test.

Some parts are fragile and worth noting. `ButtonItem17` is probably the add-device action and `ButtonItem34` opens the command manager; both names are unclear. The tree indices assume brand, type and set order follows insertion. With a single brand and type that holds, but the reader's ordering of the two sets is worth confirming. Emitter index 0 being a sendir-style target and index 2 being Pronto also depends on the combo's item order.